The location tree form no longer builds against the current shared libraries. Several enumerations it uses now have different type and member names. These cover location category, place kind, collection type, system modules, coordinate format, map marker and shell file type. The alphanumeric comparator also now has to be created as an instance before it can compare. The form should compile again and behave as before: the same rows filtered, coordinate columns hidden for the same collection type, the map-analysis button tied to the map module, and map X/Y taken from the right positions for projected formats.

The form sets up its binding sources with filters built from enum values cast to Int32. bsCode keeps location rows whose category is either CollLocationCategoryType.Location or CollLocationCategoryType.Item. bsLocType keeps location types whose place kind is PlaceKindType.Map. Elsewhere it checks CollType.Statistics to hide the latitude/longitude columns, and ModuleType.GIS to enable the analytic button. It uses CoordFormatType.HencheckDecimal and HencheckDegree to decide whether map X/Y start at index 2 of the converted array. It also uses MarkerType.Selected for the map marker, ShellFileType.DataFile to accept documents, and a static AlphanumComparatorFast.Compare for natural sorting. None of these names match the current libraries, so the form does not compile.

I map each old name to its current counterpart. For location categories, the old Location becomes LocationCategory.Feature and the old Item becomes LocationCategory.Location. That applies both in the filter and in the default category set on new rows. The place kind becomes LocationKindType.Feature. The collection type that hides coordinates becomes CollType.Preserved. The map module flag becomes SysMod.Map. The projected formats become UTM and MGRS, and the marker becomes PinRed. The "not executable" file type becomes NonExecutable. The related forms changing alongside also use CollType.Preserved and UTM/MGRS in their coordinate offset logic, but they map different old names to them, so they give me no confidence in these mappings.

The mapping-type check is different. It compared GetMappingType against (Byte)CollType.Coll, which borrows a collection-type member to mean a mapping kind. Renaming the enum member would only hide that mismatch. Comparing against the mapping constant that CodeDataSetRules itself exposes, MappingTypeCollection, states what is actually meant and does not depend on CollType's numbering.

For sorting, I create a Caltevan.XtraEditors.AlphanumComparatorFast instance in the compare handler. This matches what the other forms in this change do. Caching one instance in a field would avoid an allocation per comparison, but I stay consistent with the sibling forms. The call stays inside the existing try block.

The main risk is numeric. The filters and the stored ValCategory are integers in the database, so the renamed members must carry the same underlying values as the old ones. If LocationCategory.Feature is not numerically equal to the old Location, existing rows drop out of the tree and new rows get the wrong category. The same applies to LocationKindType.Feature, and to CollType.Preserved versus the old Statistics. I still need to confirm those values in the library rather than trust the names. The same goes for CoordFormatType: UTM and MGRS must be the formats whose converted output puts X/Y at indexes 2 and 3. Otherwise the ind offset reads the wrong entries, and that applies to both coordinate paths in this form. The NonExecutable check guards SetDocument and the file-open path, so its meaning must stay "data file, not a program".

Tests should pin down several behaviours:
- the exact filter strings of bsCode and bsLocType against known integer values;
- a new row's default category;
- column hiding for a collection of the preserved type;
- the analytic button's enabled state with and without the map module bit;
- for UTM and MGRS output, that ValMapCoordX and ValMapCoordY come from indexes 2 and 3, and for other formats from 0 and 1;
- that accession-style values sort naturally with the instance comparator;
- that a non-executable file is accepted by SetDocument while other types raise NotSupportedException.